The debug logs for custom operations do not show what was actually sent or received. They show request and response objects by passing the objects straight to the log call. Developers need to see the real payload contents in these debug entries so they can diagnose protocol problems.

Right now LogRequest and LogResponse pass the IBaseRequest or IBaseResponse object straight into Http.InternalLog.Log.ByLevel as the third format argument. The formatter then probably calls ToString on it. Unless the concrete request and response types override ToString, the log entry comes out as a type name and not the field values, so the "[{0}] '{1}' request: {2}" line tells us little. I could override ToString on every request and response type, but that means touching many classes and keeping them in sync with their fields.

The class already has a Serializer, so I will serialize the object and decode the bytes with Encoding.UTF8.GetString. The log then shows the same payload that goes over the wire. I need to check that Serializer.Serialize returns a byte array and produces text, such as JSON. A binary format would give garbled output. I also need to check what happens with a null request or response.

One cost is that serialization now runs even when Debug logging is disabled, because the argument is built before ByLevel is called. That is acceptable for debug paths. A test should check that the logged string contains the serialized field values.